The convenience overloads in the ChildCare data classes (CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId, DeleteRecordByWhere) each take only a table name, and sometimes a where clause, then connect to "OfficeDemo" as "OfficeDemoUser" using a password typed inline as a literal placeholder. The placeholder differs from class to class. These shortcut calls can't reach a real database until someone edits every file, and copies easily drift apart. The default user password should be defined in one place and shared by every class, so that changing it once covers all of them.

Right now each parameterless-connection overload in this class forwards to its fuller overload with null for the connection and transaction, "OfficeDemo" and "OfficeDemoUser" for the database and user, and the literal "YOUR_DB_PASSWORD". Other classes do the same thing with "<password>" or "CHANGE_ME_PASSWORD". So the default credentials are really an inline string scattered across several files, and nothing keeps them in sync. That is why the shortcuts can't be used against a configured database without hand-editing every copy.

I'm putting the password in a single constant, DEFT_USERPASSWORD, on IdLibrary and passing it in place of the literal. IdLibrary already holds shared pieces like TriResult, and one of the sibling classes refers to the constant without qualification, which probably means that class is IdLibrary or derives from it. I'll keep "OfficeDemo" and "OfficeDemoUser" inline. Only the password is being centralized here, and I'd rather not widen the change. Reading it from configuration would be another way to go, but it adds a dependency and a failure mode these small helpers don't have today, so a constant is the smaller step.

In this file there are five overloads to touch: CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId and DeleteRecordByWhere. For DeleteRecordByWhere, aWhereClause has to stay as the last argument after the password. The same replacement goes into the sibling classes, including the DeleteRecordByLowerId shortcut in one of them. I still need to confirm that DEFT_USERPASSWORD exists on IdLibrary and is reachable from every namespace that uses it, and grep for any remaining password literals. A useful test would call one shortcut overload and check that the password reaching the full overload equals IdLibrary.DEFT_USERPASSWORD, with database and user unchanged.